The client forms need to link this AKUZ entity, which carries the biological research task, to the federal EHR reference book EHR_RUS_C43VOPU4HS. The entity currently has no typed attribute for that reference. Without it, forms cannot read, set or filter by the value in the same way as the entity's other attributes.

Today this entity ends with the biological research task attribute, aBiologicalResearchTask, and its StepString siaBiologicalResearchTask. Nothing on it points at an EHR reference book. The forms need the EHR_RUS_C43VOPU4HS object (key and IdEHR), not a plain string. So I'm adding a reference-style attribute: a property name constant, a typed property that casts Fields[...].Value to the EHR entity and assigns it back, and a StepString for use in expressions. I'll put it in its own "Attributes the client forms use (2)" region, matching the sibling AKUZ entities that get their own EHR_RUS_* links in the same pass.

I'm using the p-prefix and the Value getter/setter rather than the a-prefixed field pattern, because this is a link to another object, not a scalar. The EHR_RUS_C43VOPU4HS class has to exist, and the entity's description or mapping probably needs the EhrRusC43VOPU4HS field declared, so that still needs a look. A test should check that the value set through the property reads back as the same reference, and that sipEhrRusC43VOPU4HS resolves to the field name.